Some small methods in the socket connection code hold values in single-use locals that add nothing. Examples are a `healthy` flag in `IsSocketHealthy`, a `now` in `NeedsHealthCheck`, and copied `_socketInterface` references in the `RaiseDisconnect` overloads. I want these tidied so the methods read directly, with behaviour exactly as it is now.

In `IsSocketHealthy`, the method first stamps `_lastCheck` and then runs its checks in a try block that returns true. Only the catch block sets `healthy = false`, and the method then returns it after the try/catch. The flag exists only to carry false out of the catch, so returning false from the catch says the same thing. The stamp still runs before the try, as the comment there requires, so a failing or throwing check still resets the cutoff. In `NeedsHealthCheck`, the `now` local feeds one age comparison. I will check whether `now` is used later in the method before inlining `DateTime.UtcNow`. If it is, a single snapshot matters and the local stays.

The `RaiseDisconnect` overloads copy `_socketInterface` into a local and then call through it with `?.`. The null-conditional operator reads the field only once. So `this._socketInterface?.RaiseDisconnect(...)` keeps the same single read, and a concurrent nulling cannot cause a null dereference. A test should pin down three things. `IsSocketHealthy` returns false when a check throws and still updates `_lastCheck`. `NeedsHealthCheck` returns false for connections younger than a minute. Both `RaiseDisconnect` overloads do nothing when no interface is attached.